Typing into the grid's incremental search ignores the lowercase letters x, y and z. Every other letter and digit starts or extends the search, but these three do nothing. Lowercase x, y and z should be accepted like the rest, so users can search for values containing them.

In grid_lista_KeyPress the character code is read into tecla. Backspace (8), Enter (13) and Escape (27) each have their own branch. Anything else from 48 to 119 inclusive is treated as search input, which starts the search when pendiente is false. In ASCII, 119 is lowercase 'w', so 'x' (120), 'y' (121) and 'z' (122) fall outside the range and are dropped. The upper bound looks like an off-by-a-few mistake and not a deliberate limit, so I am raising it to 122 and leaving the rest of the handler as it is.

I am not widening the range further or switching to a check like char.IsLetterOrDigit, because that would also let in accented characters and symbols the search may not expect. The range still accepts the punctuation codes between 58 and 64 and between 91 and 96, as it does now. The comment at the top of the handler states the accepted range, so it needs the same update. A test should confirm that 'x', 'y' and 'z' now enter the search, that 'w' still does, and that '{' (123) is still ignored.